On the EHR325 unit, the 3D-model positions of the four air ports (inlet input, inlet output, exhaust input, exhaust output) place each port at a fixed 0.05 above the top of the casing. If the stubs on top of the unit are drawn at a different height, the connection points drift off the drawn stubs. The port heights should follow the same value the geometry uses, so that connections always land on the stub.

Today each of the four AditionalPortProperties entries under Appearance3DModelPortDataProperty builds its position as height / 2d + 0.05. That makes the vertical placement a bare literal. The comment just above warns that changing one value without the other moves the connection away from its drawn stub. A literal in four places is exactly how that happens. I will replace the 0.05 with sensorHeight in all four vectors and leave the x and z offsets and the E2 and E2Negated orientations as they are. Where sensorHeight comes from, and whether it really equals the height the stub geometry is built with, still needs checking in this file. If it does not already exist as a shared value, it has to be introduced so that the geometry and the port positions read the same number.

The Duovent files make a similar move, swapping 0.07 literals for _waterExhaustHeight and _waterConnectionHeight, so this fits one consistent cleanup. A test should pin down two things: the four ports keep their y at height / 2 plus the stub height, and changing that height moves both the stub and the ports together. If sensorHeight is 0.05, the result should be unchanged.